A box that starts on the first row or first column of an integral image cannot be summed cleanly today. The usual four-corner formula needs the value just above and just left of the box, and for such boxes that position is off the grid. Reading it gives either a value from the end of the previous line or an out-of-range access. Callers therefore need awkward edge handling, and box filters built on the integral image may get border pixels wrong. Reading an integral image at column -1 or row -1 should simply return zero, in every channel, so border boxes need no special case.

Right now the integral image buffer has exactly the source's layout. `m_stride` is `m_bufferWidth * m_nbChannels`, and the buffer holds `m_stride * m_bufferHeight` values. The build loop walks source and buffer with the same index `i` and adds the line above only when `y > 0`. The indexers read `y * m_stride + x`, or `3 * x + channel` for colour. The sum of a box from (x1,y1) to (x2,y2) is I(x2,y2) − I(x1−1,y2) − I(x2,y1−1) + I(x1−1,y1−1). When x1 or y1 is 0, that formula reads index -1. In this layout that is either the last element of the previous line or a negative index, so the result is wrong rather than zero.

I could add branches to every caller that sums a box, but that spreads the fix around and is easy to forget. Instead I'll pad the table with one leading zero row and one leading zero column. The stride becomes `(m_bufferWidth + 1) * m_nbChannels` and the height grows by one. The source then needs its own stride for reading, and the write index starts one row and one pixel in. Because the row above is always present and zero, the `y > 0` test can go. The padding must really be zero. A fresh `new double[]` already is, but pooled memory can be reused, so I'll ask the pool for cleared memory by passing true instead of false. I should check that this flag means what I expect. Both indexers shift by one in x and y, so existing callers see the same values at (0,0) and above, and -1 now reads zero.

Any other code that indexes `m_buffer` or assumes the old `m_stride` still needs a look. That probably includes box-blur helpers and the rotated `IntegralImageR`. Tests should check that reading (-1,y) and (x,-1) gives 0 and that (0,0) equals the first source value. `Blur.FastBox` on a constant image should keep that constant at corner and edge pixels for grey and colour images. It should also match `Blur.Box` on a ramp.